A tree view item can throw a null reference exception when its item index changes. This happens when it has an effects view but is no longer attached to a tree view, for example while items leave the view port or the item is torn down. Index changes on such items should be handled quietly instead of crashing.

In the item index setter, the block that resets the effects view checks that EffectsView is not null. It checks that oldValue is above -1 and differs from the new itemIndex. It then compares oldValue against this.TreeView.TreeViewAdapter.RowCount, and finally calls ResetAnimation with TreeViewAdapter[oldValue]. Nothing guards TreeView. The comment even admits that an item with an effects view is assumed to have its tree view set. That assumption breaks when an item is detached or recycled, and both the RowCount read and the indexer read then dereference null.

The smallest fix is to add a TreeView null check into the same condition, ahead of the RowCount access, so the short-circuit protects both reads. When there is no tree view, the effects reset is simply skipped. That seems right, because there is no adapter row left to reset against. I'll reword the comment to match. A test should set the index on an item that has an effects view and a null TreeView and expect no exception. An attached item whose index changes should still get ResetAnimation for the old row.